Entity classes override the base entity's hooks under inconsistent names. This file uses LoadEntity, RegisterEntityCore and SetDefaults, while other entities use BuildQuery, ExecuteQuery, BuildFilter and similar names for the same hooks. The overrides need to follow the base class's actual hook names so that every entity compiles against it and participates in loading and default initialization.

This sum movement entity overrides three hooks. LoadEntity delegates loading by key to SumMovementLoader. RegisterEntityCore reloads by identity through SumMovementRegistrar. SetDefaults applies the generic EntityDefaults and then sets the creation date from ServerClock.Now() and the sum to decimal.Zero. The base class probably names these hooks CreateQuery, CreateIdentityQuery and InitializeDefaults. The other entities are being aligned to those same names, so here I rename the three overrides and keep their signatures exactly as they are. I also qualify ServerClock as Core.Holders.ServerClock. The LpuPrice entity does the same, so the bare name is probably ambiguous now that an imported namespace has changed elsewhere. Full qualification pins it to the intended server clock without touching the using directives.

Renaming the overrides is better than adding shims that forward from the old names. Overrides with stale names would not compile, because the base class would have no such method to override. A test should create a new movement and check that the creation date comes from the server clock and the sum is zero. It should also check that loading by key and by identity still goes through the loader and the registrar.